The KeyManager tests only ever open key stores that our own code builds, so nothing checks how it handles a PKCS12 file made by the JDK's keytool, which is what users actually bring. Keytool writes a trusted CA plus keys whose chains end in that CA, and repeats the CA inside each chain. I want the tests to open such a store and pin down that certificates are listed once per real certificate, and that chains read back intact. They should also check that keys copied into a new JKS store are recognised, and that an unknown store type gives a clear error.

Right now the tests get their store from MakeStore, which writes a fresh PKCS12 file with our own code. OpensListsAddsToAndEmptiesKeyStores expects exactly 2 certificates from getCertificates, checks that getDecryptionKeys returns "enc" and not "sig", then copies "enc" under the alias "added" with getKey and getCertificateChain. After that it only asks whether "added" is a key entry before emptying the store. The error test also uses MakeStore for the wrong-password case.

The trouble is that a store we write ourselves can only show our own assumptions back to us. A keytool store is laid out differently. It has a trusted certificate entry "ca" and two key entries, "enc" (keyEncipherment and dataEncipherment) and "sig" (digitalSignature). Each key's chain ends in a copy of that same CA, stored again under its name. The risk is that listing certificates counts the CA more than once, or that the chain does not line up with the trusted entry. Java lists the CA once, as "ca", so the expected count is 3. I want that stated in a comment next to the assertion, since a count of 3 looks odd without the reason.

I could extend MakeStore to build chains, but it would still be our writer producing the layout. So I will ship a real keytool file with the tests. Because the test calls addKey and emptyKeyStore, it writes to the store, so each test copies the file into its own new temp subdirectory from AppContext.BaseDirectory and never touches the fixture. That means the project file probably has to copy the fixture to the output directory, which I still need to check. I also need to see whether MakeStore has other callers before deciding whether it stays.

The new assertions should cover the edge cases. The key read through getKeyAndCertificates for "enc" must have, as the second element of its chain, the same certificate that getCertificate returns for "ca". Adding that key and chain back under "added" should raise the count to 4, one new leaf certificate, with the CA still counted once. Writing the same key into a JKS file that does not exist yet covers creating a store of another type. isTrustStoreCert on the "enc" certificate in that JKS store must be true. Emptying the PKCS12 store should still leave no aliases.

For errors, besides the missing file and the wrong password (now against the keytool copy), I will ask getKeyStore for "PKCS11". I will assert the exact message: the KeyStoreOpeningException wrapping "java.security.KeyStoreException: PKCS11 not found". That way the wrapping, and what the user sees, cannot drift without a test failing.